Batch updates to the User table break when a row has no fields enabled. The builder emits "UPDATE [User] SET  WHERE Useruuid=@Useruuid", which is not valid SQL, and the whole batch fails. A row with nothing to write should simply be skipped, and the rest of the batch should still go through.

Today the update loop appends one "Name=@Name," pair to strSql for each enabled field. It trims the trailing comma only if strSql ends with one, then always appends the WHERE clause on Useruuid and calls ManagerSqlite.ExecuteNonQuery. When no field is enabled there is no comma, so the SET list is empty and the statement is malformed. My fix is to record whether the text ends with a comma before trimming. I keep that flag as hasSet and run the statement only when it is true. Checking the parameter count would not do instead, because the Useruuid parameter is probably always present.

The progress callback has to keep advancing for skipped rows, so the count still matches the number of input items. The same pattern needs fixing in the two other update builders. A test should mix rows that have no fields enabled with normal rows, then check that the batch does not throw, that normal rows are updated, and that the progress count covers every item.